The database-kind names used across the ValtaVex converters are being changed to full product names: `Database.DbTypes.Access` becomes `MicrosoftAccess` and `MySql` becomes `MySQL`. Every converter that compares `m_toDB.DataBaseKind` against the old names needs to use the new ones, so the project builds against the renamed type. Behaviour must not change: Access targets still go through the DAO routines, and every other target still uses the SQL path.

In this file, six conversion routines check whether `m_toDB.DataBaseKind == Database.DbTypes.Access`: storehouses, office_x_storehouse, employees, bankbook, customer_category and customers. When it matches, each one hands the rows to its `CV_*_DAO` counterpart and returns false if that fails. Otherwise it falls through to the SQL text path. The member is now called `MicrosoftAccess`, so these comparisons have to name it that way. The same rename of `Access`, plus `MySql` to `MySQL`, runs through the other converter files that check the target kind, including the multi-row-insert checks against `SQL_MAX_PACKET`.

I could keep the old names alive as aliases on the enum. That would mean two spellings for one value and a codebase that mixes them. A straight replacement of each comparison keeps every branch pointing at the same member. I would rather not compare by integer value or by string, because that would hide the meaning the enum name gives. Each edit here only swaps the identifier. The early return on empty `dtFrom`, the DAO call and the failure handling stay as they are.

The main risk is a missed comparison. Any leftover `DbTypes.Access` or `DbTypes.MySql` probably fails to compile, so a full build is the first check. I should still search the whole project for both old spellings, including the files I am not editing here. For a test, I would run each converter against an Access target and confirm it takes the DAO route. Then I would run it against a MySQL target and confirm it takes the SQL route, with multi-row inserts still batching as before.